The "most element also acts as element" passive skill can leave the shared act-as-element totals wrong after it has been switched on and off. On deactivation it subtracts whatever the extra-element percent is at that moment, not what it added on activation. If that percent changes in between, for example during a refresh, the total drifts permanently. Deactivation should exactly undo activation whatever happens to the percent meanwhile.

At present ActivateContent records the colour it applies in _elementActing, because a refresh may change _element before DeActivateContent runs. It then calls Element1AlsoActAsElementTotal.instance.SetValue for each entry in _actAsElements with _extraElementPercent.Value. DeActivateContent makes the same call with -_extraElementPercent.Value. The existing comment already admits the weakness: the pair only cancels "provided _extraElementPercent returns the same value both times." The percent is read live. If whatever feeds it changes between the two calls, the total keeps a leftover amount. The colour is already protected against the same problem.

I'll apply the pattern that already exists for the colour. I'll add a float backed by an OBDEZA.MFloatParam, the same way _elementActing is backed, so it is probably kept with the skill's other parameter state. ActivateContent will capture the percent into it once, use that captured value for every SetValue call, and DeActivateContent will negate the same stored value. Reading _extraElementPercent again on deactivate can't be made reliable. Recomputing from current state is what causes the bug. I'll also update both comments so they describe the new behaviour.

Edge cases: _actAsElements itself is still read live in both methods. If its contents change between activate and deactivate, the pair still may not match, and that is worth a look later. A test should activate, change the value that drives _extraElementPercent, deactivate, and assert that the total for every acted-as element is back to its starting value. It should also repeat this with a refresh that changes both _element and the percent.